Two things are wrong when a tracked vehicle is opened and its tyres are inspected. First, the tyre cards on the vehicle screen do not show each tyre's number or its casing, which is the fleet's new-tyre product. Second, a photo taken during a tracked tyre inspection is saved on the device, but "Upload all" never sends it to the server. Technicians need to identify tyres at a glance, and the office needs the inspection photos. The cards should show number and casing, and uploading should deliver the photo's exact bytes.

The repository method that builds a vehicle's active inspections already fills some display-only fields that are not stored on the inspection row. It looks up LatestDamageName from Damage, and it derives a date when none is stored. It does not fill TireNumber or TireCasingDescription, so the card models probably read nulls. I'll set both in that same loop. The number comes from the TrackedTire with the inspection's TrackedTireId. The casing is the ProductName of the FleetNewTire that the tyre's FleetNewTireId points at. For that I add TrackedTire and FleetNewTire to the tables the connection verifies. I prefer this to resolving the values in the view model because it keeps all the "what the card shows" enrichment in one place. If the tyre is missing, both fields stay null, and an unknown product leaves only the casing null.

For the photo, the upload log entry the repository writes for an inspection photo currently gets the status PhotoUplodStatus.Pending. The photo uploader probably only picks up entries in the Initialize state, so this photo is never sent. I'll write Initialize instead. I still need to check how the uploader treats each status, so that nothing else that relies on Pending breaks.

The existing tracked-vehicle tests should pin both behaviours. In the rotation test, every inspection model with a positive TrackedTireId must show "TT-000" plus its id and "Roadmaster RM-250 295/80R22.5". I skip non-positive ids rather than assume anything about them. In the inspection test, I'll hand the camera a file through InspectionUploadTests.HandPhoto and take the photo from the inspection's camera command. I wait on the photo screen until a photo appears, then finish and save. After that, exactly one current photo must be stored for the mount GUID. Finally, after HamburgerUploadAllCommand runs, the server store must hold the same bytes under "photo:" plus the photo's SurrogateId.